The NativeTests fixtures carry short, meaningless class names such as zr, aba, aas, ade, ads and hpo. Their fields and helpers are named the same way (hfe, hpc, hpk). Anyone reading or extending the release, archive and preview-cache checks has to trace each type back to its use to learn what it holds. The names should say what each fixture is for, without changing any test behaviour.

In this file the shared state for the UI checks lives in small nested classes: zr holds the window, services and archive paths, aba holds a path and a stale entry, aas holds services and a PDF path, ade holds the window and services, and ads holds a folder plus an hpo. The hpo class stores the window, services and root. It also has two helpers: hpc saves a snapshot of a view into the screenshots folder, and hpk finds the owned "AI 작업" window. None of these names tells a reader anything. I plan a pure rename: zr becomes ArchiveCommandChecks, aba becomes PreviewCacheCase, aas becomes PdfCacheContext, ade becomes MenuAndJobChecks, ads becomes ReleaseSelectionChecks, and hpo becomes ReleaseCheckContext. The fields hfe and hpo become pdfContext and releaseContext, and the helpers become SaveShot and AiWorkWindow. Their bodies stay exactly as they are.

Most of these are partial classes, and their other parts and the code that builds them sit in other files. So every partial declaration, every object initializer, every hfe.s or hfe.pdf access and every call to hpc or hpk has to change together, or the build breaks. I also need to find every member that still refers to aas by type, not only the hfe field. I'll apply the same treatment to nearby fixtures like zx, aal, abe and adr and to their check methods, so the naming is consistent. The check labels and assertion strings stay as they are. The compiler is the main guard, and the native UI test runs should pass unchanged afterwards.